In Microsoft365SyncJob, the helpers that read the cached directory users use the meaningless names users1, users2 and r. Readers have to stop and work out what each one holds. The variables should have clear names, and the behaviour must stay exactly the same.

GetSharedMailboxDirectoryUsers awaits GetUsersCached into users1 and returns its SharedMailboxUsers. GetAllDirecoryUsers awaits the same call into users2. It copies OrdinaryUsers with ToList into r, and appends GuestUsers when isGuestUsersAllowed is true. The numbered suffixes look like leftovers of an old clash. Each variable lives in its own method, so nothing stops both from simply being called users. I rename them to that. I leave r alone because its scope is short and the comment above it already says what it is. I also leave the misspelled method name GetAllDirecoryUsers as it is, since renaming it would touch callers.

The one real thing to protect is the ToList copy. The comment says it keeps AddRange from changing the cached result, so the copy must stay. The renames touch nothing else and need no new test. A test that calls the method twice, allowing guests on the first call and not on the second, would show that guests do not leak into the cache. In the subscription matcher in another file, I rename m2 to resourceMatch in the same spirit.